The sale screen view model is out of step with its own properties. When key bindings or settings are reloaded, its change notifications name properties that the screen no longer binds to, or that no longer exist on the view model. So key labels, column visibility, payment buttons and the groups panel width do not refresh until the screen is reopened. The groups position property also has no field behind it. Choosing "right" for the groups panel puts it on the left, and "left" puts it on the right. Both the refresh after a reload and the panel placement need to be correct.

The key-binding reload rebuilds `bindingsByKey` and raises `PartnerText`. It then raises a row of key-label names: `PaymentKeyText`, `CancelKeyText`, `KitchenKeyText`, `RefreshKeyText`, `InventoryKeyText`, `WeighKeyText`, `PartnerKeyText`, `DiscountKeyText`. The settings reload has the same problem. Right after reading `askQuantity` it raises `ShowColumnHeaders`. After `barcodeHint` it raises `ItemTypeMode`. After the card terminal lookup it raises `ConfirmFiscal` and `QuickMessagesEnabled`. After `QuickPay` it raises `QuickPayVisible`, and near the tile width it raises `GroupsColumnWidth`. Beside `RestaurantMode` and the fiscal line name it raises `TableButtonVisible`, `KitchenButtonVisible` and `SaleFiscalNamesVisible`. As far as I can tell, these names do not match what the view model exposes now. Since they go through `nameof`, any that are missing stop the build. Any that still exist but are unbound mean the real bound properties never get a notification.

The fix is to raise the properties the screen actually depends on. For the key labels these are `PayKeyText`, `MarkDeleteKeyText`, `DeliveryKeyText`, `ScanHelp`, `SearchKeyText`, `PayCardKeyText` and `LockKeyText`. I keep the existing `PartnerText` raise because it embeds a key label. For settings I raise `ShowStockColumn`, `CreditVisible`, `CardEnabled`, `PayButtonColumns`, `QuickPay` and `GroupsPanelWidth`. I drop the table, kitchen and fiscal-names visibility raises and keep the `RestaurantMode` raise. I still need to check that whatever depends on restaurant mode is covered by that raise or by a computed property. I considered a single `Raise(null)` or `string.Empty` to refresh everything. I prefer explicit names, because this runs on every settings reload and the screen has many bindings, and the named list also documents what depends on what.

`GroupsPosition` reads and writes `groupsPositionValue`, but nothing declares that field. I add a private string field for it right next to the property. Its neighbours `GroupSize` and `TileSize` use backing fields declared elsewhere, and I leave those alone. `TileSize` reads `footerText`, which is an unclear name, but that is outside this task.

The placement bug is in `GroupsGridColumn`. It currently returns 0 for Right, 2 for Left and 0 otherwise. With a three-column grid that puts the right-hand panel in the first column and the left-hand panel in the last, which is exactly backwards. The rule should be 2 for Right and 0 for everything else. That covers Left and any non-side position. `GroupsGridColumnSpan` is 3 when the groups are not on a side, so column 0 is the only sensible start in that case anyway. `GroupsGridRow` and `GroupsGridRowSpan` stay as they are.

There are related mismatches in other partials of the same view model. `ChooseDupCommand` has to return `chooseItemCommand`. `RemoveUnpricedLines` filters on `StockNegative`, and its comment needs updating to say so. The `SaleNote` setter should raise `SaleNote` itself rather than `RoundingNotice`. The other partial also declares the `GroupsPositions` constants that this file compares against. I should check that the XAML bindings use the new property names before I treat the list as complete.

A test should set `GroupsPosition` through a settings reload and check `GroupsGridColumn`. Right should give 2, Left should give 0, and a non-side value should give 0 with a span of 3. A second test should subscribe to `PropertyChanged`, reload key bindings, and assert that each new key-text name is raised along with `PartnerText`. A third test should do the same for the settings reload, covering `ShowStockColumn`, `CreditVisible`, `CardEnabled`, `PayButtonColumns`, `QuickPay` and `GroupsPanelWidth`.